The brush designer has several small but visible faults. Repeatedly nudging the radial gradient centre up, down, left or right by steps of 0.1 builds up floating-point drift, so the values end up like 0.30000000000000004, and the bounds checks against 0 and 1 may fire a step early or late. When an image is chosen for an image brush, the folder is not remembered for the next browse. The brush returned from the designer also drops whatever "path in assembly" the user typed or the caller supplied, so that setting never reaches the caller. All three should work as a user would expect.

The four centre-nudge handlers in the designer change CenterX or CenterY by adding or subtracting 0.1 directly. Since 0.1 has no exact binary form, each step adds a little error. Values drift away from clean tenths, and the guards CenterY >= 1, CenterX >= 1, CenterX <= 0 and CenterY <= 0 test against inexact numbers. That can let the centre go one step past an edge or stop it one step short. I will round the result of each step to one decimal place with Math.Round. This keeps the simple step-and-check handlers and lets values stay on clean tenths. Keeping a separate integer counter of tenths would also work, but it would mean a second piece of state that has to stay in sync with CenterX and CenterY. A test should step from 0 up to the limit and back, then assert exact tenths and the expected number of steps.

GetBrush currently builds its DTOBrush with an empty string as the third argument, so the assembly path is thrown away. I will pass AssemblyPath.Text instead. The editing side of the code elsewhere is being updated to match: it seeds AssemblyPath from ImagePathInAssembly before showing the designer, and its OK button passes the same field. Other code that reads the assembly path from a returned brush probably needs a look to confirm it now gets a non-empty value. A test should set a path, read GetBrush(), and check that the path is still there.

In the image file dialog handler, after a successful ShowDialog I will store the chosen file's directory in LastImagePath using Path.GetDirectoryName. I still need to check how LastImagePath is declared and whether the dialog reads it as its initial directory. If nothing reads it, the next browse will not start in that folder. Cancelling the dialog should leave the stored value unchanged.